When a list-style combo box has nothing selected and its state is saved and then restored, it comes back with the first item selected. It should come back with nothing selected. Otherwise restoring state quietly makes a choice the user never made.

When restoring a combo, the code first looks up the saved text with FindStringExact. If that fails, it falls back to the "selindex" attribute, and GetAttributeValueAsInteger defaults to 0 when the attribute is missing. A combo saved with no selection probably stores empty text and no index attribute. So the lookup misses, the default 0 applies, and 0 < Items.Count means index 0 is selected. Changing that default to -1 fixes it. The existing bound check already lets -1 through, and setting SelectedIndex to -1 clears the selection, which a stored -1 already relies on. I don't want a special case for empty text, because an item whose text really is empty should still be found by FindStringExact. I'll update the comment so it says that a missing index also clears the selection.

The test should build a DropDownList combo holding "a" and "b" with nothing selected, inside a panel. It should save and restore the panel with StateControlKind.ComboBoxes, then assert that SelectedIndex is -1.